Several XML-driven definition classes, including the encounter play-status modifier definition, come back from deserialization with fields left at their defaults. Phase indices, status and scope tags, and descriptor and battle-action references stay unset even when the data files provide them. The XML serializer should fill every mapped member of these definitions so that gameplay reads what the data actually says.

In EncounterPlayStatusModifierDefinition, every member tagged for XML mapping has a non-public setter. StartPhaseIndex, EndPhaseIndex and the two reference arrays use private set. StatusTags and ScopeTags use protected set. XmlSerializer only writes to members it can reach publicly, so it probably skips these or fails to assign them, and the XmlIgnore wrappers such as BattleActions then resolve from empty reference arrays. The same pattern runs through LawDefinition, HeroSkillProviderDefinition, SpecialNodeDefinition, GameModifierDefinition and the AI difficulty definition, so the fix is a sweep and not a one-off. I could write IXmlSerializable implementations or switch to public backing fields. Both add more code and scatter the mapping logic. Opening the setters keeps the existing attributes and names as they are, at the cost of letting other code mutate these definitions. In LawDefinition I can also drop the redundant Type arguments on primitive XmlAttribute declarations.

DefaultValue only affects what the serializer writes out; it does not initialise anything. EndPhaseIndex declares -1, but whether it really starts at -1 when the attribute is missing depends on initialisation I still need to check. A test should deserialize a small XML sample with StartPhaseIndex, EndPhaseIndex, StatusTags, ApplicationScopeTags, a SimulationDescriptorReference and a BattleActionReference, then assert each value arrives. It should also cover a sample that omits the optional attributes.